The handler that changes an invoice's date and time rebuilds its accounting entries by branch, but the locals it uses are named generically: every one-element list of entry type values is called "arrayList", and the factor header row that is read back is called "dataTable". This makes it hard to check at a glance that each branch deletes by the same type value it rebuilds with, and that the branching uses the stored factor type. I want names that say what each variable holds. Behaviour must stay exactly the same.

The date-and-time edit path in this form repeats one pattern in many branches. It builds a new ArrayList, adds a single numeric type value, then calls SodooreAsnad.DeleteShenavar with the same number as a literal and SodooreAsnad.DeleteWithSomeType with the list. After that it calls the matching rebuild method, such as VarizNaqdi, Daramad, Hazineh, AnbarToAnbar, Tolid, ZayeatHazineh, ResidAnbar or HavalehAnbar. The comments around these branches keep stressing that the value in the list must match the value the rebuild writes. Yet the list is called "arrayList" everywhere, so nothing in the name points to that rule.

The same applies to the header re-read. After factorHeaderRec runs in "update" mode, a DataTable named "dataTable" is filled by selecting factorType and code from factorHeader by pk and fpCode. Every later if compares Rows[0]["factorType"] of that table, and the history text takes Rows[0]["code"] from it. The comment says the branches depend on the stored type, not on the type the form was given. A reader sees "dataTable" next to this.factorType in the history string and can easily mix the two up.

I plan to rename only. Each list becomes sanadTypes, because it holds the entry type values passed to DeleteWithSomeType. The re-read table becomes storedFactor, because it is the factor header row as it now sits in the database. I considered larger cleanups that the code invites. One is to pull the delete pair into a helper that takes a single int. Another is to swap ArrayList for a typed list, or to read factorType once into a string local before the chain of ifs. Each of these goes beyond a rename. DeleteWithSomeType probably expects an ArrayList, and I would have to check its signature and its other callers. A helper would also hide the literal that the comments ask readers to compare by eye. I want this step to carry no risk, and I can do those changes later on their own.

Scoping is the main edge case. Every sanadTypes declaration sits inside its own branch block, just as arrayList did, so the branches do not collide with each other. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So I still need to check that nothing in the enclosing method already uses sanadTypes or storedFactor, especially near the header-update code and the outer branches. The nested ifs for zayeat, resid and havaleh sit inside the block where storedFactor is declared, and each declares its own sanadTypes, which is fine as long as no outer scope uses that name.

Nothing else has to move. The type values 33, 3, 48, 37, 42, 64, 55, 65 and 66 stay as they are. The delete-then-rebuild order stays the same, as do the independent ifs rather than else-if, the "foroosh"/"cylenia" and "havaleh"/"havalehcarfix" pairings, the empty branch when Rows.Count < 1, and the history string. I must rename every use, including the code lookup in the history description, so that no reference to the old name is left behind to break the build.

A test should show that behaviour is unchanged. For each factor type on the date-time path, the same type value should reach both delete calls and the same rebuild method should run. When the re-read returns no row, no rebuild or history should be written and the form should still close. The history entry should still carry the stored code. A clean compile would confirm only that no use still points at a renamed declaration.